The test that checks the order of Run-key entries in the grid keeps any row whose name starts with "AsrTest". Leftover or unrelated values with that prefix in the registry make it fail. It should look only at the three values it writes itself.

Right now the test builds the grid, projects each row into Name, Value and Reg Location, and keeps every row whose Name starts with "AsrTest". It then asserts exactly three locations in order: two under HKEY_CURRENT_USER's Run key and one under HKEY_LOCAL_MACHINE's. Any other value in either Run key that shares the prefix adds rows and breaks the count and order assertions. That could be an entry left behind by an aborted earlier run or another test. The test is fragile because the filter is looser than what it means to check.

I will filter on the exact names the test creates: AsrTestUser1, AsrTestUser2 and AsrTestMachine. The check becomes membership in that fixed set. Enumerable.Contains on the cell value compares it against the strings, so I no longer need the cast to string. The ordering assertions stay as they are.